The report viewer lays out and draws an Excel sheet, but it ignores several things Excel honours when printing. Cell background fills never appear, and text is always drawn in black even when the font has a colour. The "fit to N pages wide by M tall" page setup option is ignored, so a wide sheet spills over extra pages. Manual column page breaks are ignored too, while row breaks already work. The preview should match what Excel prints for both .xls and .xlsx, because users compare the two and rely on the page count.

Right now the page builder collects only two kinds of items, text and lines. It draws the lines, then draws each text with `vg.DrawText`, and that always paints with a black brush. A cell's background is never drawn. The sheet loader also drops cells that have no text and no border, so a cell that is only filled never reaches the page. For layout, scale comes from `ps.Scale`, or 100. `Bands` splits the rows at `vd.rowBreaks`, but the column bands get an empty break list, so column breaks are lost.

For colour, I'll have the cell data carry a fill colour and a font colour. The fill counts only when the pattern is `SolidForeground`, and a missing colour becomes `Color.Empty`. The font colour falls back to black. XSSF and HSSF fonts give their colour through different calls, so the reading needs a branch. On the page, I'll add a list of fill items next to texts and lines and clear it with them. I fill every visible cell whose colour is not empty. Fills have to be drawn before the lines and the texts, or they would cover the borders and the writing. The drawing wrapper needs a coloured text call and a rectangle fill, each using its own disposable brush instead of `Brushes.Black`. The loader must also keep cells that have a fill.

For fit-to-page, I could work out a scale by dividing room by total size. But that ignores manual breaks and the way `Bands` packs whole rows and columns. It is simpler and exact to reuse `Bands` itself. I start at 100 and step the scale down by one while the column band count is above `fitWidth` or the row band count is above `fitHeight`. I stop at 10, which is Excel's lower limit. A zero in either setting means no limit in that direction, so that side is skipped. Each pass passes the same break lists the real layout uses, so the chosen scale matches what gets printed. The loop runs at most 90 times, so cost is not a concern.

There is one edge case in reading the flag. For .xls, NPOI reports the sheet's fit-to-page setting through `Autobreaks`. Its `FitToPage` actually reflects the show-automatic-breaks flag, which is on by default. So I'll read `Autobreaks` for `HSSFSheet` and `FitToPage` otherwise. Also, the existing `overFit` shrink still runs after the new scale is set. That seems harmless, since it only applies when the total still exceeds the room. Passing `vd.columnBreaks` to the column `Bands` call fixes column breaks, and the loader fills that list from `sheet.ColumnBreaks`. The `Bands` summary should say it breaks at columns as well as rows.

For tests, the layout theory needs new cases. The first is a 10-column, 100-row grid fit one page wide with no height limit. It should give two pages, since the columns shrink to about 48 % and the rows then need two pages. The second is a 2-column grid fit one page tall, which should give one page. The third is a 2-column grid with a column break after column 0. The existing row banding puts 100 rows on three pages, and the break doubles the column bands, so it should give six pages.

For colour, a snapshot test in both formats should use a cell filled yellow with large red bold text, and a plain black cell below it. It should count enough yellow, red and black pixels to show that the fill, the font colour and the default black all render.